The region layout code refers to the component class through a short, unclear name, z2mZ, which is only a project-wide alias for T_Component. Readers of the region paging, band-gap and bind-type logic cannot tell from the casts and type checks which type they deal with without hunting down the alias. I want every place that uses that alias to name T_Component directly, and the project-wide alias to go away, so the code reads plainly. Layout, paging and attribute output must behave exactly as they do now.

In this file, makeRegionBands2 takes its region parameter as z2mZ. Both region-band routines cast region to z2mZ many times: to call XCMq() when choosing the left offset ol, to read getVGap() and getHGap() when moving the cursor between bands, and to compare getBindType() with 7 when a band's height comes from getRegionSize. The table-building code also tests "this is z2mZ" before reading xCTbQ into a local. All of this compiles because the component's own file declares "global using z2mZ = T_Component;", so the two names mean the same type everywhere.

The problem is readability, not behaviour. A global alias lets a meaningless name spread across the whole project, and nothing at a use site says it is the component type with a bind mode and gaps. The clear fix is to write T_Component at every use and delete the alias line from the component's file. I prefer that to keeping the alias and renaming only a few hot spots. While the global alias exists, nobody is made to update the other sites, and the two spellings would keep living side by side. Once the alias line is deleted, every remaining z2mZ becomes a compile error, so the compiler lists the sites I still need to fix.

Because the alias and the class are the same type, swapping the names changes no overload resolution, no cast result and no "is" test. The "this is T_Component" check in the table code still guards the same cases. The local it assigns stays unused, and I leave it alone because that is out of scope. Bind type 7 handling, the gap arithmetic and the check that adds the horizontal gap only between bands (i != regionBands.size() - 1) keep their exact conditions.

Other files have to follow in the same step or the build breaks. The setRegionPage overloads and makeRegionBands in the z3mZ partials take the region as this type, and the caller there casts compMem when it calls setRegionPage and reads xxTbQ. OZBand.xTtbQ and ReportBand.itemList are lists of it, and the places that reset xTtbQ allocate new lists of it. The bind-type-7 height check in z3mZ, the repeat-oriented and gap getters in zBvZ, and the command-name check in OZCBaseComponent also need the new name. The same sweep probably also covers other unclear names nearby: the collector created in bindAll and in T_Component's bind path becomes NativeModuleRender, and the export-properties return type becomes JSONObject. I should confirm that those are plain renames with no other effect before I count on them.

I also need to search the project for any text that still mentions z2mZ, for example in comments, reflection or string-based lookups. The compiler will not catch those. The command-name mapping in OZCBaseComponent uses a type test rather than a string, so it should be unaffected, but it is worth a look.

For tests, a clean build is the first check, and it has to pass with the alias line gone. Beyond that, a report with a region component should page the same way as before. Cases to compare are bind type 7 with its region-size heights, horizontal wrapping with non-zero HGap and VGap, and XCMq() true so the left offset applies. The zBvZ attribute getters for repeat orientation and gaps should return the same values, and OZCBaseComponent should still map the component to the same command name.